Two names in MapView are misleading. In the update dispatch, the argument array is called objectArray, which says nothing about its purpose. CheckToggles names its second parameter startEndColumn, which reads as a contradiction. Give both clear names so the toggle logic is easier to follow, with no change in behaviour.

The dispatch loop fetches onUpdate's invocation list. For each delegate it packs five values into an object array: the screen start column, the screen end column, changedStart, changedEnd and eventType. It then calls DynamicInvoke on it inside a try with an empty catch. The name objectArray only repeats the type, so I'm renaming it args. Nothing about the array's contents or order changes, and the swallow-all catch stays as it is. CheckToggles takes (screenStartColumn, startEndColumn), but the second value is the end of the screen range. The name blends "start" and "end" and confuses anyone reading the east/west toggle walks. I'll call it endColumn.

These are purely local renames. Callers pass CheckToggles its arguments by position, so they should be unaffected. I still need to check the body of CheckToggles for every use of the old parameter name. I also need to look for any call that uses a named argument, since that would stop compiling. No new test is needed. Existing toggle behaviour should stay identical, and a clean build confirms the renames.